In two-player mode the paddles do not respond the way players expect. When both players hold keys at once, only one of them moves on a given tick. The joystick seems to drive the wrong axis, so pushing it sideways moves the right paddle vertically. Mouse control only lines up when the window sits at the screen origin. Both paddles should move together from the keyboard, each joystick axis should move the paddle along its own direction, and the mouse should track the game window wherever it is.

The keyboard tests only ever press one key per tick, so nothing checks two players acting together. The keyboard handler in the companion game stops scanning at the first matching key, which is what produces "one move per tick". It is probably worth checking whether this game's handler breaks out in the same way. I want a test that holds C for the left player, ticks with Up for the right player, and then requires the left paddle to go from x 8 to 11 and the right paddle from y 194 to 191 in the same tick. Key is released in a finally block so a failing tick does not leave C stuck down for later tests.

The joystick test as written is odd. A stick at X -450, Y -550 leaves the paddle at 570,200. Then X -1000 with Y 0 moves it to 570,191, so the horizontal axis is probably driving vertical motion. I'd rather pin each axis down separately. First, a neutral stick must not move the paddle. Then full left on X must take it from 570 to 561 with y unchanged. Then X back to 0 and Y at -1000 with button 0 pressed must take y to 191, keep x at 561, and serve the ball. This also keeps the test free of the half-deflection values that depend on whatever dead zone exists.

For the mouse, setting Cursor.Position to (400,150) in screen coordinates only works if the form sits at the screen origin. I'll move the form to (100,50) and put the cursor at PointToScreen of (400,150). The paddle must still land at 400,150, which forces Mouse_Tick to convert the cursor into client coordinates. The other games' joystick and keyboard tests need the same kind of per-axis and simultaneous-key checks.